The language and layout handling in poster_setting is harder to read than it needs to be. The LANGSTR switch is wrapped in a second switch whose only branch is `default`, and each layout call reaches the RectTransform through an extra `.gameObject` hop. Please simplify this so it reads plainly, matching the same cleanup in plate_main. Behaviour must not change: the same positions per orientation, and the same QR visibility for "ja", "en" and any other language string.

Right now the LANGSTR block is a switch with only a `default` branch, and inside it is a second switch on the same variable with cases for "ja" (QR's CanvasGroup alpha set to 1) and "en" (alpha 0). The outer switch does nothing, because every value falls into `default` and then into the inner switch. Any other string matches neither inner case and leaves the alpha as it was. I am lifting the "ja" and "en" cases to the top level and dropping the wrapper. That keeps all three outcomes, including the no-op for unknown strings, so I deliberately add no `default`. plate_main has the same nested wrapper around its sprite choice and gets the same flattening, so both files follow one pattern.

In the "portlate" and "landscape" branches, each line calls `GetComponent<RectTransform>()` on `panels`, `QR` and `set_QR_info` through `.gameObject`. If those fields are GameObjects, the hop returns the object itself. If they are Components, GetComponent already searches the same GameObject. Either way the call is redundant, and removing it changes no result; I still need to confirm the declared field types. The coordinates and the case labels, including the "portlate" spelling, stay exactly as they are, since other code probably passes that string. A test should check the three RectTransform positions for each orientation, QR alpha 1 for "ja" and 0 for "en", and that alpha stays untouched for some other language string.